The test comments in this suite open with "Job 14:" or "Job 15:". These read like leftover work-batch labels. They tell a reader nothing about the behaviour a test pins down, and they will go stale or confuse anyone who does not know what the jobs were. Each comment should describe only what its test checks: JSON round-trips, LogPath route loading, ObjectPool eviction, MTMeshMaker sizing, GopDispose on quit, MTGUding clamping and animation-finish routing. No internal tracking labels should remain. Tests, assertions and behaviour stay as they are.

Each test in this file has a comment above its [Fact] that says what the test pins down. Examples are that a built JSONObject prints to text that parses back to the same keys, or that a full pool evicts the least recently used entry. Every one of these comments starts with a "Job 14:" or "Job 15:" tag. That tag is not about the behaviour. It names a batch of work, and it means nothing to someone reading the test later. It also leaves readers wondering where "Job 13" is, or whether the numbering says something about the code.

The fix is to strip the prefix and start the sentence with a capital letter, so that "Job 15: a built JSONObject…" becomes "A built JSONObject…". Sentences that already begin with an identifier, such as "LogPath loads config/path…", "MTMeshMaker's quad…", "GopDispose disposes…" and "MTGUding keeps local y…", just lose the tag and keep their casing. I could rewrite the descriptions while I am in the file, but they already state the contract clearly, and widening the edit would make it harder to check that nothing else moved. I could also add a grouping comment or region to keep the 14/15 split. That would keep the same meaningless label in another form, so I am dropping it completely.

A few edge cases matter. The LogPath comment runs onto a second line, "starting at a point, or ending there reversed". Only its first line carries the tag, so the continuation stays unchanged and the two lines still read as one sentence. I have to make sure I don't turn a mid-sentence lowercase word into a capital, or change any identifier's spelling in the process. Method names such as JsonBuildPrintParseRoundTrip and ObjectPoolEvictsReplacedObjectOnly, and every assertion, stay the same. The only change in this file is to comment text.

Other test files in the project probably carry the same "Job N:" prefixes, and they should get the same treatment so the suite reads consistently. I will search the test sources for the pattern rather than assume this file is the only one. The production code may have similar tags in its comments too. That still needs a look, and if it does, the same cleanup applies.

No new test is needed, because the behaviour does not change. What matters is that the existing tests still compile and pass exactly as before. A comment-only edit should not change that, but running the suite confirms I did not break a line by accident. A simple check is that a search for "Job 1" in the test sources comes back empty.